On a sale order line priced by the ton, the tonnage typed into the calculation quantity should become the line's weight, but it is overwritten right after entry. A line with 0 pieces also breaks: entering quantities raises an error dialog and the amount is never filled in. A ton-priced line should keep its typed tonnage as its weight, and a line of zero pieces should still get its weight and amount with no error. Otherwise ton-priced orders show the wrong weight and value.

When cal_quantity changes, the handler switches on the main unit and, for the ton case, copies cal_quantity into weight. It then always calls ComputeWeight, which probably derives weight again from pieces and unit data, so the tonnage just stored is lost. The same unconditional ComputeWeight runs in the later branch after SumAttrition and ComputeRowAmount before falling to "bmsum". Next, one_quantity is set to quantity divided by piece, and the guard only clears it when piece or quantity is null or empty. A piece of 0 passes the guard and the division fails, which stops the rest of the pricing, so the amount stays empty.

I'll guard both ComputeWeight calls with cMain_uom != "T", so a ton line keeps the typed weight while every other unit behaves as before. A smaller option would be to reassign weight after ComputeWeight. But that only fixes the path where the tonnage was just copied, not the second call. For the division, I'll extend the existing guard with Convert.ToDecimal(e.Row["piece"]) == 0. This clears one_quantity, which already happens for missing values. Catching the exception would be the wrong fix. It sits after the null and empty checks, so the conversion only sees a real value. The same guard is in the "piece" case handler and needs the same extra test.

The test should enter 0 pieces, pick "T" as the unit and type 25 as cal_quantity. It should assert that no dialog appears, that weight is 25 and that the amount is computed. With the test fixture's price, the amount should come to 250.